Two intermittent failures appear in the file picker when the user acts quickly. When the selection changes rapidly, the details panel can end up showing information for an earlier item, or a newer selection's cancellation is ignored. This happens because a handler still in flight keeps reading the shared cancellation source, which a later selection replaces. Separately, finishing a search can throw a null reference if the current search item has been cleared while the results grid was opening. Each selection's work should honour only its own cancellation, and late-completing searches should end quietly instead of crashing.

In the selection handler I dispose the previous _cancellationTokenSource and create a new one. After each await but the last, though, the code goes back to the field to read the token and IsCancellationRequested. The awaits here are the document fetch, the folder fetch, the 500 ms delay and WorkPanelPresenter.View. If another selection fires during one of them, the field already points at the newer source. The older handler then checks the newer, uncancelled source, decides it is still valid and calls View with the wrong item. If the field's source has since been disposed, reading it may also throw. The fix is to capture the token in a local right after creating the source and use that local everywhere. Each invocation then watches only its own cancellation. A CancellationToken struct stays readable after its source is disposed, so the existing TaskCanceledException catch keeps working unchanged. I prefer this to adding locks or comparing source identities because capturing the token is the standard idiom and touches only this method.

The second problem is in the search completion path. After awaiting GridPresenter.Open, the code writes SearchTabPresenter.SearchItem.SearchElapsedTime and later reads SearchItemsSource. SearchItem is probably cleared when a tab is closed or reset during that await. That is likely what causes the null reference. A null guard that returns early is enough. When there is no search item, there is nothing to record elapsed time on, and tracking counts for a vanished search has no value.

For tests, I want one that fires two selections back to back with a slow DocumentAgent and asserts that View is called only for the second item. A second test should null out SearchItem during Open and assert that no exception occurs and that TrackResultCount is not called.